The helpers that fill a UI container from a data list come in two flavours. One takes a component prefab and the other takes a plain GameObject prefab. Each carries its own full copy of the same logic: grow the list by instantiating, reset the scale, toggle active state, call the setup callback, then reposition the grid. Any fix made to one has to be repeated by hand in the other, and the two could drift apart. I want a single shared implementation behind both, with both public entry points keeping their current signatures and behaviour so callers are unaffected.

Today SetUIItemList and SetUIObjectList are line-for-line the same. Each creates the list if it is null and takes count from datas, treating null as zero. For indices from the current list size up to count, each instantiates the prefab under root, sets localScale to Vector3.one and appends it. Each then walks every item, activates those below count, deactivates the rest, and calls setup for the active ones. Finally each calls RepositionRoot, which finds a UIGrid on root and repositions it. The only real difference is that one deals in a component TItem and reaches the GameObject through item.gameObject or item.transform, while the other works on the GameObject directly.

I plan a private generic Fill that takes a creation delegate and a delegate mapping an item to its GameObject. The component version passes item => item.gameObject and the GameObject version passes obj => obj. Both instantiate with Object.Instantiate(prefab, root) inside their lambdas, so each keeps its own prefab type. Fill cannot carry the Component constraint, because GameObject is not a Component, and that is why the mapping delegate exists. I also fold the grid lookup into the end of Fill and drop RepositionRoot as a separate method, since Fill is now its only caller. Setting the scale through objectOf(item).transform gives the same result as item.transform for a component.

The behaviour to keep includes a null datas hiding every existing item, extra items being hidden rather than destroyed, setup being skipped when it is null, and a null root being tolerated in the grid lookup. Tests should call both public methods with growing, shrinking and null data. They should check the instance counts, the active flags, the scale, and that setup receives the right data and index.